When the server reports that it does not require sessions, the client finishes login but never handles incoming chat messages or the roster. After login completes without a session, message handling and roster handling should be active, just as they are for servers that require sessions.

In this dispatcher, when the features show that a session is not required, it logs "Server does not require sessions" and removes itself from the parent connection. After that, no dispatcher is registered that handles messages or the roster. The session-required path probably goes on to register those handlers once the session is set up, so the no-session branch leaves the connection with nothing listening. I need to check that this is really what the other path does.

The fix is to register a MessageDispatcher and a RosterDispatcher, each built from parentConnection.Parent, right after the removal in that branch. This needs the Delegates namespace imported. I could factor this into a shared "post-login" helper, but for now I mirror the registration inline. A test should pin down that after features arrive with session optional or missing, both dispatchers are registered and this one is gone, and that incoming messages and roster pushes then reach them.